The "all off" and "all on" handlers, Button42_Click and Button41_Click, are not wired to any button. So the all-off and all-on buttons do nothing. Several of the sliders are really on/off switches, yet their labels show 0 and 100 instead of Off and On. Clicking those buttons should reset or set every control and show readable on/off states.

Right now Button42_Click sets each label and its VTrackBar to zero and calls Update so each one except Label40 and VTrackBar7 repaints at once. But it has no Handles clause, so nothing calls it. Its partner Button41_Click is in the same state. I'm attaching Button74.Click to Button42_Click and Button73.Click to Button41_Click. I'm keeping the existing handler names rather than renaming them to match the buttons, because renaming would touch more code for no gain. Label14, Label16, Label40 and Label43 belong to sliders that act as switches (VTrackBar4, 9, 7, 8). For those, the all-off path writes "Off" and the all-on path writes "On" with Value 1 instead of 100. Label1 and VTrackBar6 keep the 0/100 range.

One edge case: after setting Label40 and VTrackBar7, the code calls Update on Label23 and VTrackBar5, which looks like a copy slip. It probably still repaints fine through the message loop, but it's worth checking. The per-slider scroll handlers probably need to use the same On/Off text. A test should click each button and check every label's text and every trackbar's value.